Editing an existing B2B payment option always fails. The B2B edit screen rejects every B2B item as the wrong type, and it only accepts Card items, which have no B2B data. Users need to be able to edit their saved B2B cost-code payment options.

Today `EditB2BPaymentModeViewModel.Initialize` sets up the edit case with a guard that throws unless `paymentMode.PaymentMode` is `PaymentModeType.Card`. The doc comment says the same thing: an edited item must be a Card. But the code right after the guard reads `paymentMode.B2BPaymentData.Type` and `PartnerName`, and Card items probably don't carry that data. So a real B2B item gets rejected with "Could not edit B2B type…", and a Card item that does get through would probably fail on a null `B2BPaymentData`. The fix is to make both the guard and the comment say `PaymentModeType.B2B`. I'm not loosening the guard to accept both types, because this view model only makes sense for B2B data. Passing null to create a new entry is not affected.

The comment already notes one quirk: the guard runs after `CustomName` has been assigned, so a rejected item leaves that field changed. Separately, the view/view-model pair needs registering with `ViewFactory` so navigation can resolve it. Tests should check that a B2B item with `B2BPaymentData` initializes and fills in `PaymentOptionType` and `PartnerName`, and that a Card item throws.